The puzzle scripts pass save-state IDs to SaveManagerScript as hex literals (0x0A, 0x04, 0x0C), while the IDs are really just small decimal indices. The IDs should read as plain decimal numbers, so they are easier to compare across puzzles and search for.

Right now the Oloom puzzle manager uses 0x0A in two places. One is the hint button's guard, which checks !SaveManagerScript.IsActivateState(0x0A) along with canHint, activeSelf and the STATE_PUZZLE_OLOOM camera state. The other is the Finish fade callback, which calls ActivateState(0x0A, false) after GoToClassRoom. The milk device script does the same with 0x04, and the paint script with 0x0C. The hex form hides that these are decimal slots 10, 4 and 12. Someone grepping for "10" or matching the IDs against other state numbers would miss them.

I'm rewriting each literal as its decimal equal: 10, 4 and 12. I'm doing this instead of adding named constants, because the aim is only readability with no behaviour change. The values are numerically identical, so the saved state and the hint gating stay exactly as they are. I'll make the same edit in the milk device and paint scripts so the convention stays consistent. A test only needs to confirm that finishing or hinting the Oloom puzzle still sets and reads state 10 as before.